The AD-to-value interpolation code in the thickness client is hard to follow. The log interpolation in AD2Value_E and the linear interpolation routine below it use cryptic locals: be for the segment index, te and fs for the differences, qe and wc for the line's coefficients, and aa for whether AD falls with index. The doc comments and worked examples repeat those names. Please give them names that say what they mean so the curve math can be reviewed and maintained. Calibration results must stay exactly the same: no change in behavior or output.

Both interpolation routines work the same way. They scan Curves for a segment index, stopping at the first point whose AD (or RevisedAD, depending on the AD2ValueFlag) the reading has reached. They clamp that index into the range 1 to Count - 1. Then they fit a line through points idx - 1 and idx and evaluate it at the reading. AD2Value_E fits in ln(AD), after raising an ad of 0 to 1. The linear routine fits in raw AD and first sets aa by comparing Curves[0].AD with Curves[1].AD, so it knows whether to scan with >= or <=. All of that is sound enough to keep. The only problem is that the locals be, te, fs, qe, wc and aa say nothing. A reader has to rebuild the algebra to see that qe is a slope and wc an intercept.

The names I'll use are idx for the segment index, span for the AD (or log-AD) difference, rise for the value difference, slope for rise over span, intercept for the value at zero of the fitted line, and adFalls for the direction flag. adFalls is true when AD falls with index, which is exactly what the existing comment says aa means. With that name the two scan branches read as a choice between >= and <=.

I'm deliberately keeping this a rename. The code invites bigger refactors. The NoRevised and revised branches are near copies differing only in which AD field they read, and the two routines share the same clamp logic. Merging them through a selector or a shared helper would be tidier. It would also change control-flow shape in calibration code where the output is the product, and it makes behavioral equivalence harder to check by eye. For the same reason I'm leaving in place the odd spots: the redundant aa = true initializer followed by an if/else that sets it anyway, and the blank lines. Every expression keeps its operands and order, so floating-point results and the truncating int casts are unchanged.

The comments have to move with the names. The summary of AD2Value_E describes the formula as qe*ln(ad) + wc. The clamp comment says be - 1 and be are in range. The linear routine's comment warns that equal ADs make te zero. The worked examples mention qe and wc. I'll rewrite each to use slope, intercept, idx and span and leave the numbers alone. The examples are: 100/ln(0.5) ≈ -144.3 with ad 707 giving about 50, and -0.2 and 200 with ad 750 giving 50. All these names are method locals, so nothing outside the file can depend on them. The only other thing to check is that no other method in the class already uses a field or local called slope, span or idx that these would shadow.

The edge cases stay as they are. An ad of 0 still becomes 1. The -1 return for fewer than two points or a negative ad comes before any of the renamed code. The clamp still extrapolates from the end segments for readings outside the table. Equal ADs in a pair still divide by zero into infinity or NaN before the cast, as the comment warns. The log routine still assumes AD falls with index and never checks direction.

Tests should pin current outputs rather than ideal ones. Use the two documented examples, (1000, 0) and (500, 100), for both routines: 750 should give 50 linearly and 707 about 50 logarithmically. Also cover ad 0, a reading above the first point, a reading below the last, an ascending-AD table for the linear routine, and the revised flag with RevisedAD values that differ from AD. Running these against the code before and after the rename should give identical integers.